Boost tuning is spread across hard-coded numbers. The lift lasts a fixed two seconds, and a separate literal 25 sets both the target height and the shift in lane-difficulty distance. Tuning the boost needs edits in several places that can drift apart. Designers want one shared place to set boost duration and size.

Today `DoingBoost` advances `t` by `Time.deltaTime / 2`, so the lerp from `boostStartPos` to `boostTargetPos` takes about two seconds. After the loop it adds a literal 25 to `spwanedAtDistance`. `BallManager` adds its own literal 25 on top of `MaxHeightInActiveBalls()` for the target height. Nothing ties these three numbers together, so changing one silently leaves the others behind.

I'll read all of them from `BoostManager`: `boostTime` becomes the divisor and `boostAmount` is used for both the height offset and the distance shift. That keeps the height and difficulty offset equal, as they are now. Static fields keep the call sites trivial, with no instance lookups. The declarations on `BoostManager`, and their defaults of 2 and 25, still need checking. The comments that quote 25 should probably be reworded. `boostTime` must not be negative or the loop never ends. A test should check that a boost lasts about `boostTime` and that height and distance both move by `boostAmount`.